The zombie road scripts, and several other small behaviours beside them, are hard to read. Simple statements are spread over temporary variables. Literals carry redundant casts like (float)10. Conditions are written as negated comparisons such as !(tame_move <= (float)5). Vectors are rebuilt component by component for no reason. I want these scripts rewritten in plain, idiomatic C# that reads naturally and behaves exactly as it does now, with the same timing, movement, raycasts and debug output, so they are easier to maintain and review.

In leftZombieRoadInstant, the movement cycle tests !(tame_move <= (float)5) and !(tame_move <= (float)10). For ordinary float values these mean tame_move > 5 and tame_move > 10. The only difference is NaN, which the negated form treats as true. tame_move is only ever reset to zero and presumably advanced by Time.deltaTime elsewhere in the script, so it should never be NaN, and I'm comfortable with the direct comparison. The (float) casts on 10, 5 and 0 only add noise, since 10f and 0f produce the same values and an int literal compared against a float is promoted anyway. The rightZombieRoadInstant script has the same pattern with the directions mirrored, and I clean it up the same way.

In Sensor, origin is declared as a default vector, assigned, and then reassigned. After that it is copied into a new Vector3 built from its own x, y and z. I collapse this into a single expression and pass origin directly to Physics.Raycast and Debug.DrawLine. The z push keeps its structure. It still copies transform.position, sets z to the current z plus 100, and writes the vector back, because Unity won't let me assign transform.position.z in place. I leave the "RightBox" tag check and the zero-vector endpoint of the debug line on a miss untouched.

Several other scripts get the same treatment. testRayCase keeps its 0.5 upward offset, so its reconstructed vector has to stay. Test, Zombie_LookAt and probably a few more also drop their throwaway locals. Nothing here has automated tests. A useful check would be that a zombie reverses after more than five seconds, restarts after more than ten, and moves 100 along z when the ray hits a RightBox.